Several classes carry public members that nothing uses. AttackMenu has an IsOpen flag that is written but apparently never read, a RevengeList accessor, and a revenge-index lookup. Similar unused accessors, flags and helpers exist in other menus, lists and framework interfaces. I want these members gone so each class exposes only what callers rely on, and the code is easier to read and change safely.

In AttackMenu, Show, Hide and Reset each set IsOpen, and I can't find anything that reads it. RevengeList only hands _revengeList out as an IList. GetRevengeIndex looks up a player in _revengeList by SecretKey and returns -1 for null or no match. Its only caller seems to be NewsMenu.Revenge, which I also believe is unused, so both should go together. Removing only the caller would leave a dead helper, and removing only the helper would break the build. I prefer deleting them outright rather than marking them obsolete, because keeping them implies a supported revenge-from-news path that nothing drives. Before I delete Revenge, I still need to check that no button or UnityEvent is wired to it in a scene or prefab, since the compiler would not catch that.

What stays in AttackMenu is _revengeList, CurrentTarget and ChooseRevengeTarget. Show still builds its title from CurrentTarget. Hide and Reset become empty, but I keep them because they are probably required by ITopMenuContentLegacy. Once IList is gone, the System.Collections.Generic using is no longer needed. The same cleanup applies to StealMenu's IsOpen, the News and Items accessors, ListItemContainer.Populate, and the unused IIocContainer registrations. Any implementers of IIocContainer still need a look. The main check is that the project compiles and that opening the attack menu still shows the target's name.